The ring-closing step in the map path drawing stores the ring's first point, scaled, in a variable called `p02`. The name says nothing about what it holds, which makes the antimeridian check hard to follow. It should have a descriptive name, with drawing behavior exactly as it is now.

After walking the ring's points, the code converts the first point `a` through `ToTilePos` and `baseScale` and stores the result in `p02`. It then calls `_path.LineTo` back to it only when the horizontal distance from `lastTileVec` is below `0.5 * baseScale`, so the closing segment never crosses the antimeridian. The name `p02` sits next to `p0` but means something different. A reader has to trace it back to see that it is the ring's starting point. I'll rename it to `ringStart` in all three places it is used, within this one scope.

I considered reusing or restructuring the earlier `p0` logic. That would mix a naming cleanup with a change in behavior, so I'm keeping this a pure rename. The comparison, the threshold and the `LineTo` arguments stay the same. Nothing outside this block refers to the local, so no other code needs to change. Rendering is unchanged, so existing drawing tests should pass as they are, and no new test is needed.